When a horizontal PolyCurve whose normal points down (-Z) is converted, the resulting AutoCAD polyline runs opposite to the input curve. Stationing, offsets and anything else that depends on direction then come out backwards. The same conversion also tessellates arc segments badly. The radius it uses ignores each arc's actual curvature, and the parameter step it computes is not a fraction of the segment at all, so chords come out too dense or too sparse. Converted polylines should keep the input's direction, and arcs should be divided into chords that each deviate from the arc by about the requested midordinate.

Both horizontal-curve paths handle a downward normal the same way. When curve.Normal.Z is below zero they replace the curve with curve.Reverse() and set reversed, so the curve's normal matches the +Z plane built later. They also rebuild the segment list so the disposal at the end covers the reversed pieces. The polyline then comes from DynamoToAutoCAD.ToPolyline(curve) on the reversed curve, and nothing ever undoes that reversal. The user draws a curve one way and gets an AutoCAD polyline running the other way. I still want the reversal for the plane and the segment work, so I'll keep it. After building the polyline, when reversed is true I'll call polyline.ReverseCurve(). That fixes only the output's direction and leaves the rest of the logic alone. I'll do this in both methods, because they share the defect, and update their comments to say the polyline is turned back.

The second method tessellates arc-like segments, meaning those whose tangents at parameters 0 and 1 differ. It estimates the radius as chord² / (8·midordinate). But midordinate is the user's tolerance, not the sagitta of the segment being divided. Since the radius is set by the tolerance rather than the segment's shape, a gentle arc and a tight arc with the same chord get the same radius. The formula also drops the s/2 term of the exact chord–sagitta relation, r = c²/(8s) + s/2.

I'll measure the segment's own sagitta instead. That is the distance from c.PointAtParameter(0.5) to the midpoint of the straight line from c.StartPoint to c.EndPoint, built with Point.ByCoordinates from the averaged coordinates. With the full formula, a chord of 10 and a sagitta of 0.1 gives 125.05 rather than 125. Parameter 0.5 is probably the arc's midpoint for a circular segment, which is the point I need.

The step L was 1 / (angle·radius), the inverse of one chord's arc length. That is not a parameter fraction, and it gets smaller as chords get longer. What I want is one chord's arc length, angle·radius, divided by c.Length, so that it becomes a fraction of the segment. With angle 0.08, radius 125 and a segment 31.4 long, L is about 0.32. The angle formula, 2·asin(√(2m/r)), was already correct. It only needs a correct radius. The centring of the leftover between both ends should keep working once L is a real fraction.

For edge cases: the tangent check keeps straight segments out, so the sagitta should not be zero in this branch. A nearly straight segment that just passes the 0.00001 threshold, though, will give a huge radius and an L near or above 1. I need to look at how the interior-point loop handles L ≥ 1, because it should add no points rather than misbehave. If 2m/r exceeds 1, asin gets an argument outside its domain. That happens when the tolerance is large relative to the radius, so that case needs a look too. The temporary chord-midpoint Point is a Dynamo geometry object that is never disposed. I may want to dispose it next to the other segment pieces.

Tests should cover two things. First, a horizontal PolyCurve drawn so its normal is -Z should give a polyline whose start point equals the input's start point. A +Z curve should keep its direction, and this should hold for both methods. Second, tessellating a known arc should give interior points whose chords have a sagitta close to midordinate, with a point count that grows as the tolerance shrinks. For example, a quarter circle of radius 100 with midordinate 0.1 should give chords about 2·100·asin(√0.002) in arc length.